The double-array equality helper tWa only compares jagged arrays row by row, but what is needed is a plain comparison of two flat double arrays, matching how gWb already compares int arrays. Without it, flat double data cannot be checked for equality simply and consistently.

Right now tWa takes two jagged double arrays. It returns false when the outer lengths differ, then compares each row with a span SequenceEqual and stops at the first row that differs. Its neighbour gWb is a one-line span comparison of int arrays. The need is for the same thing over flat double arrays. A second overload would keep an unneeded jagged path alongside it, so I am replacing tWa with a single-expression form, first.AsSpan().SequenceEqual(second). SequenceEqual already returns false when the lengths differ, so no separate length check is needed.

Because this changes the signature, every caller that passes jagged arrays has to be found and updated, and I still need to check whether any such caller exists. The null behaviour also changes: the old code threw on a null outer array, while AsSpan on null gives an empty span. So null and an empty array will now compare equal. Tests should cover equal arrays, arrays of different lengths, a single differing element, and that null-versus-empty case.